Importing a saved configuration drops every space inside free-text values. An MQTT topic like "dev/up link" comes back as "dev/uplink", and APN passwords, accounts, URLs and HTTP bodies are mangled the same way. Imported configurations should round-trip these values exactly as exported.

The import parsers call Str.Replace(" ", "") on the whole text before running their regexes. The comments say this is only so the patterns never need to allow padding around "=" or ",". The side effect is that spaces inside values are lost too. The exporter writes no padding, so the stripping buys nothing for our own files. I'll match against Str as-is in each form's ConvertStringToControl and update the comments to say spaces inside values are kept. Loosening every pattern to accept optional padding is the other route, but it touches far more regexes. It also still leaves the question of what a value's own spaces mean. Hand-edited files with padding around "=" will probably stop matching now, and that needs a look. The "\r\n" requirement is unchanged.

For tests, the existing round-trip tests should set pubtxt1 to "dev/up link". After ConvertControlToString and ConvertStringToControl, they should assert the text comes back with its space, alongside the IP and broker fields already checked.